Two tests check the same behaviour of a quote opened from the WorkFlow board's quotes view: leaving it must not touch the estimate whose number equals the quote's vehicle number, and the board must come back. One test leaves through the toolbar's WorkFlow button and the other through the quote's Done button. Their setup and final check are almost word for word the same. I want one test that covers both ways out, so a fix to the setup or the expected row is made once and the two exits cannot drift apart.

Right now `Board_QuoteLeftByTheToolbar_KeepsTheEstimateOfItsNumber` and `Board_QuoteLeftByDone_GoesBackToTheBoardWritingNothing` are separate `[Fact]` tests. Each signs in and inserts a customer and a vehicle. The Done test then adds a quote line to `estimate_quotes` and writes an `estimates_list` row numbered by the vehicle, with an `estimate_partslabor` line, and the toolbar test probably seeds its data the same way. Both focus the row from `QuoteRow(vehicle)` and call `ListView_Estimates_Estimate_ClickMode` on `Form_WorkFlow`. Both wait until `Form_main` has `Quote_Selected` set, is visible, and `BackgroundWorker_ReadLoad_DeclinedJobs_Quotes` is no longer busy. They differ in only one step. One presses `Form_MainContainer.ToolStripButton_Workflow`, and the other presses `main.Button_DoneQuote`. After that both wait for the main form to be disposed or hidden, and both assert that the estimate row still reads "none|Awaiting Start|____" for Closed, Status and KeyTag.

This is not a product bug. The problem is duplication. The Done test's setup is a near copy of the toolbar test's, differing only in seeded values such as the customer name. Any later change, such as a new column the quote insert needs or a different expected status, would have to be made twice, and the two could quietly drift apart. The two comments also say the same thing in different words: a quote is no estimate, so the estimate sharing its number is left alone and the board reopens.

I'll turn the toolbar test into a `[Theory]` with `[InlineData(false)]` and `[InlineData(true)]` and a `bool done` parameter. After the wait for `main`, it presses `Button_DoneQuote` when `done` is true and the WorkFlow toolbar button when it is false. The close wait and the assertion stay shared. I'll rename it to `Board_QuoteLeftByTheToolbarOrDone_KeepsTheEstimateOfItsNumber`, merge the two comments into one, and delete the Done test. I thought about pulling the setup into a helper and keeping two facts. A theory is simpler here, because everything after the exit step is identical too, and the test runner still reports each case separately.

There are some edge cases. The merged test keeps the toolbar test's setup, so the Done case now seeds its data under the customer name 'Quote Leaver' instead of 'Quote Done'. The Done test also used 2013 Ford Focus, which may differ from what the toolbar test seeds. Neither detail changes the check, because the assertion looks the estimate up by the vehicle id, and each run inserts a fresh customer and vehicle and reads the new ids back with `LAST_INSERT_ID`. The two runs therefore won't collide on ids even if the same customer name appears twice. I should make sure the surviving setup still writes an `estimate_partslabor` line for the vehicle-numbered estimate. That line is what made the Done case meaningful: "though an estimate of that number has lines". If the toolbar test's setup lacks it, the Done case gets weaker. I'll confirm that when I edit.

Nothing else in the project needs to change. `QuoteRow` and `Local` are used exactly as before. No production code is touched, and the forms and buttons the test drives stay the same.

The test should still pin down the same two facts for each exit. First, the quote's main form goes away, either hidden or disposed, which means the board is back. Second, the `estimates_list` row numbered by the vehicle keeps Closed "none", Status "Awaiting Start" and KeyTag "____", so leaving the quote wrote nothing to that estimate. Both data rows must run, so a regression in either exit path fails under its own case.